The XML-to-DataTable loader is cluttered with redundant calls: it calls ToString() on values that are already strings, such as GetAttribute results and attribute Value. I'd like this cleaned up so the parsing code reads plainly, while loading behaves exactly as it does today.

In the loader, GetAttribute("CountOfRows") and GetAttribute("CountOfColumns") return strings, yet each is wrapped in ToString() before being handed to int.TryParse. The row loop does the same thing with Attributes[j].Value, which is also already a string. These calls do nothing. They only suggest a conversion that isn't happening, so I'm dropping them.

I checked the edge cases. GetAttribute returns an empty string, not null, when an attribute is missing. TryParse then fails and the table still comes back with only its name set. Removing ToString() changes none of that. For an attribute's Value, the old call would have thrown on a null where the plain assignment would simply store it, so a null Value is the one case that could move there.

The same tidy-up probably belongs in the serial-port form as well: the unused send_text, a redundant int cast, EX.Message.ToString(), and the numeric char literals. A test should load XML with valid, missing and non-numeric counts and confirm the resulting tables match today's.